Signing in with Google fails for accounts that have no profile photo. The Android renderer reads the account's photo URL and calls ToString() on it, so a Google account without a picture throws instead of logging in. Such users should be signed in like anyone else, with just no photo. A test should guard against this failure coming back.

The Android Google sign-in renderer passes acct.PhotoUrl.ToString() to AuthenticationHelper.Signup and Login. When the account has no picture, PhotoUrl is null and that call throws, so sign-in stops there. The fix is to pass the photo along null-conditionally, so that a missing photo becomes a null string. I prefer this to substituting an empty string or a placeholder URL, because null honestly means "no photo". Whether Login and Signup handle a null photo correctly further down still needs a look.

On the test side, the Google helper always builds a picture URL from cloud.SignInUrl and the token. I will give it a withPhoto parameter that defaults to true, so existing callers are unaffected, and make it pass null when the parameter is false. The new test signs up a user through MelderioCloud.SignupUser, runs the Google flow with withPhoto set to false, and asserts that MelderioUser.GetAppUser().UID matches the user that was signed up. That pins down that a photo-less sign-in reaches a logged-in state.